The wallet refund test checks the wrong thing about the notification email. It only looks for a mail with the refund subject that mentions "sunil@shop.test". That does not prove the mail states the refund amount or the FBO ID. The test should confirm that the mail body carries the request details.

The test calls InsertWalletRefunds for FBO 917000000005 with a RefundAmount of 100. It then asserts that Api.Mail finds a message with the subject "Refund request for wallet money" and the text "sunil@shop.test". It also checks that the SMS outbox for 9870000005 contains "Rs. 100, FBO ID 917000000005". The mail check says nothing about the content that matters. An address match would still pass if the body gave the wrong amount or the wrong FBO. That address probably comes from a lookup and is not something the refund logic builds.

I will change the second argument of Api.Mail to "Rs. 100.00 from the wallet of FBO ID 917000000005". The mail then has to show the amount with two decimals and tie it to the right FBO. This is the formatted amount, unlike the "Rs. 100" used for the SMS. Api.Mail probably does a substring match, so the fragment has to match the template's wording exactly, and that still needs a look. The mobile MobInsertWalletRefunds part of the test stays as it is.